In the synthetic-check failing rule, the local flag named `exact` is true exactly when every result in the window failed. In that case the count is not exact: it is prefixed "mindst", and the "Fejler siden" date gets "eller tidligere". The name says the opposite of what the value means and misleads anyone reading or changing the wording. The code should read truthfully, and the output must stay exactly the same.

In `SyntheticCheckFailingRule` the flag is computed as `failures.Count == context.Recent.Count`, so it is true when every result in the window failed. The comment above it already says this. When it is true, the failing run may reach further back than the data we have, so the code adds "mindst " to the count and appends "eller tidligere (ældre resultater er ikke med i vurderingen)" to the "Fejler siden" time. Calling that condition `exact` inverts its meaning. Someone editing the message could easily reason "exact, so no qualifier" and swap the branches.

I am renaming it to `allFailed`. That describes the condition itself rather than its effect on the wording, and it matches the comment. I considered inverting the flag and calling it `exact`, but that would mean flipping both ternaries, and it adds risk to what is only a clarity fix. I also realign the continuation line of the "Fejler siden" ternary under the new name. Behaviour does not change. The same kind of mislabelled local appears in `TooManySysadminsRule`, where `unfolded` holds the groups that could not be unfolded, and I am renaming it to `notUnfolded` in the same pass. Existing tests should still cover both the "mindst" case and the case where at least one result in the window did not fail. If they are missing, a test should pin the "Fejlet i træk" and "Fejler siden" text for both cases.